The print view model exposes several misspelled public members, such as AddCustomsizeCancelHandler, PageRageErrorMessage, WaitForRemotePrintSizeLimitMessageDissmiss, PrintSucceded and PrintJobCancelTocken. These names are awkward to find and easy to mistype, and they spread into every view that binds to them. The members should be spelled correctly everywhere they are declared and used, with no change in behaviour.

This macOS print view builds its buttons and refresh logic against the shared print view model. The Cancel button on the custom size form calls AddCustomsizeCancelHandler. The range error label reads PageRageErrorMessage when ShowPageRangeError is set. When a remote print fails the file size check, the flow awaits WaitForRemotePrintSizeLimitMessageDissmiss before calling _goBack. I am correcting these names in the view model: AddCustomSizeCancelHandler, PageRangeErrorMessage (with its backing field) and WaitForRemotePrintSizeLimitMessageDismiss. This view then has to use the new names, or it will not compile. I am not adding old-name aliases, because they would keep the typos alive and every caller is in this solution.

The same pass also fixes PrintSucceeded, PrintJobCancelToken, UpdateCustomSizeProperties and the resource-instance and pickup-uri fields in the cloud queue model. None of these are referenced in this view, but other views probably are, and I still need to search them. PageRangeErrorMessage is set through SetProperty, so any binding that names the property as a string also needs the new spelling. A compiler search cannot catch those string references, so they need a separate look. A test should check that an invalid range fills PageRangeErrorMessage and shows it in the label, and that the Cancel button hides the custom size grid.